Fast travel between Nexuses happens only on the client. The UI spends a charge on the current Nexus, then moves the local player to the target's spawn, whether or not that charge was actually spent. In multiplayer, the server should decide a teleport: move the player only if the departure Nexus has charge, and record the new Nexus.

Today the fast-travel tab's hold-to-teleport handler calls TryUseTeleportCharge on the UI's Nexus and ignores what it returns. It then sets Player.instance's position and rotation to the target Nexus's spawn. So a teleport with no charge still succeeds, nothing goes through the network, and the player's currentNexusInstance is not updated. I'll add a Mirror command on NetworkedPlayer that carries a small request struct with a type and the machine id. The server runs the checks. The target and the player's current Nexus must both resolve to Nexus machines, and the current one must spend a charge. Then it moves the player and updates currentNexusInstance. A type enum leaves room for other teleport kinds later. Any failed check makes it return silently.

The UI then only sends the request. The existing UI test now needs a session and a currentNexusInstance set before it runs. The new rules test should cover both sides. With no charge, the player stays put. After SetNoTeleportChargeRequired on the departure Nexus, the player lands on the target's spawn, and currentNexusInstance's myMachineId matches the target.